The score event popup crashes when the quest result response carries an event score list that is present but empty, because the title is read from the first entry. It should open with an empty title in that case instead of throwing, so players can still get through the result flow.

When the popup is built, the title passed to ScoreEventPopup.Setup comes from the first element of param.result_response.EventScoreList. The current guard only checks that the list is non-null. A non-null but empty list passes that check, and reading element 0 then throws. The existing comment already admits this. The fix is to widen the same ternary so it also requires at least one element, and otherwise falls back to string.Empty, the same as the null case.

I use Any() from System.Linq, which means adding that using directive. A Count check would also work, but I'm not sure of the list's declared type here, and Any() works on any enumerable. The null check stays first so Any() is never called on null. The comment gets updated to describe the new behaviour. A test should cover three cases: null, empty and one-entry lists. The first two give an empty title and the last gives that entry's eventName.